The tool model in the tools library is too thin for the plugins now being built on it: the automatic learning wizard, the tool consulting pages and the history search editor. They need a tool type under a plainer name, a clear "no tool chosen" number, and a per-tool marker for lathe "H" numbering. They also need a short label with number and diameter, a lookup by number that never comes back empty, an independent copy of a whole tool list, a cap on tools shown per page, and a catalogue of a company's registered tools kept apart from a machine's list.

Right now the library's tool entry is a DataContract class called ToolItem. It carries No, Name, Type, Diameter, CutterCount, Maker and ModelNo. PathTools holds a List<ToolItem> named Items plus the server's ToolTypes. Tools holds the Paths and a single ToolIsH flag for the whole list, and serializes itself with a DataContractSerializer typed on Tools. Callers that need a tool by number have to search Items themselves and handle a miss. Nothing lets them copy a list without sharing the same objects.

The new plugin code reads tools as Dictionary<int, Tool> and goes through a DbManager that exposes ToolInfos. So I am renaming ToolItem to Tool rather than wrapping it. A subclass or adapter would leave two names for one thing, and every Items list would still hold the old type. On Tool I add an InvalidNo constant of -1 so "nothing chosen" has one agreed value. I add a per-tool IsH, because a single list-level ToolIsH cannot describe a catalogue whose tools come from different machines. I add a Dia shorthand and ToolNoStrWithToolDia, which builds "T" + No + separator + "φ" + Diameter, so "T1:φ10" comes out the same everywhere. I add a Deconstruct into number and tool so callers can unpack a tool as a pair. PathTools gains Find(no), which returns the first match or a fresh Tool carrying only that number, so display code never has to null-check.

For copying I write CopyFrom by hand, field by field, rather than round-tripping through the serializer. ToolTypes has no DataMember and would be lost that way. A hand copy also keeps each path's lists independent. A null source simply leaves the target untouched. I add PageToolLimit at 100 for paging the tool list. ToolInfos is a bare subclass of Tools, so the company catalogue has its own type without duplicating anything.

Edge cases: Find with a number absent from the list, or with InvalidNo, yields a placeholder with empty name and zero diameter. The label then reads "φ0", which callers should expect. Renaming the class probably changes the data contract name the serializer writes for list items, so I still need to check whether tool lists saved before this can be read back. The same goes for the Save path when the instance is a ToolInfos, since the serializer is typed on Tools and ToolInfos is not declared to it. Every other reference to ToolItem in the project has to move to Tool. The DbManager member the plugins call also needs a look.

Tests should pin the label format for a given separator, and Find both on a hit and on a miss. They should also check that CopyFrom produces lists and tools that do not share references with the source, including IsH and ToolTypes, and that a null source changes nothing. Deconstruct should give back the same number and instance, and a serialize/deserialize round trip of Tools should still hold its tools.